Static references on Main use an inconsistent mix of names, such as mTable, mCharSort, mDeckRecomWindow, s_TableManager and USERINFO. Callers like the deck notice line should use the unified st_-prefixed names. The goal is consistent, readable access to the table, battle and window singletons across the UI.

The deck notice row fills four hero slots. It looks up each hero's CHT table through Main.mTable, picks the slot index through Main.mCharSort.GetSelectCurCharSortIndex against the poster's CharSortInfo, and routes the like button through Main.mDeckRecomWindow.ClickRecom. The same accessors are used in the clan and friend slots and in the deck window, under several naming styles. This is a project-wide rename of Main's static handles, and this file has to follow it. Each call moves to its new name: table lookups go to st_GameTableManager, the sort-index query to st_BattleManager, and the like click to st_DeckNoticeWindow. Which handle each call now belongs to probably depends on how the fields on Main are regrouped. That needs a check there.

Behaviour must not change. The bounds check that keeps only indexes 0 through 3 stays as it is. Slots still get the DeckRecom open type. Every other caller of the old names needs the same update, or the build breaks. A test should confirm that a poster's heroes still land in the right slots, that out-of-range indexes are dropped, and that the like button still reaches ClickRecom with the row.